When computing north/east points along a road alignment with a nonzero offset, points that fall exactly on an element's start station come back on the centerline instead of at the offset. Every point the method returns should honour the requested offset and offset angle, including the first point and element boundaries.

The method builds a list of NEPoint values for stations along the road elements. The very first point, at elements[0].startPoint, and any station that equals an element's startStation take North and East straight from the element's start point. They ignore offset and offset_angle. Elsewhere the method probably applies the offset, so offset lines get a kink back to the centerline at each element start. That is the bug.

I'll shift those two cases the same way: add offset times RoadUtil.mcos of (offset_angle plus the element azimuth) to North, and the msin term to East. The azimuth stays the element's own azimuth. I still need to check that the other branches use the same mcos/msin convention and angle sum, so every point agrees. Tests should check that a zero offset returns exactly the start points, and that a nonzero offset at the first station and at an element boundary lines up with neighbouring offset points.